When the joystick controller refuses to start, it shows a notice, but the enable switch still reads as on even though control never begins. The switch should go back to off after a refusal, so the UI matches the real state and the user can try again.

Today `Refuse` raises `Notice` and then sets `Enabled = false` synchronously. Refuse is reached from inside `OnEnabledChanged(true)`, which means the switch's own write of `true` is still in progress. The binding doesn't read back a change made during that write, so the `false` gets lost and the toggle stays visually on. Meanwhile the view model thinks it is disabled.

My fix is to defer the reset with `Dispatcher.UIThread.Post`, so `Enabled = false` runs once the current write has unwound. The binding then sees a real change. The reset still re-enters `OnEnabledChanged` and goes on to `StopControl`, where `_phase` is still Idle, so no release is sent. I'll update the comment to explain why the reset is deferred.

A test should cover that after a refusal, Enabled ends up false once the dispatcher has run, the toggle shows off, and no release is sent.